The tests that open an edited copy of a sample drawing each do the copying themselves, and they do it differently. The pavement tests drop the copy loose in the temp folder, while the plans tests give it a folder of its own. I want every edited test drawing opened the same way, from one place, so the behaviour stays consistent.

Today OpenPlans builds a random temp subfolder and creates it. It writes plans.dwg's text, run through edit, into that folder, opens the copy in the DocumentManager and returns the path. The pavement report's Create does nearly the same thing. The difference is that it names the copy with a random file name plus ".dwg" directly in the temp folder, so the file neither keeps the name pavement.dwg nor gets its own folder. Keeping the original name in a private folder probably matters for anything that derives outputs from the drawing's name or location. That is why the plans variant is the one to keep.

I'll move the plans variant into HostFixture as a public static helper that takes the drawing name and the edit function. It will read from DataDir and return the copy's path. OpenPlans will then just delegate to it, and Create will call it and ignore the return value. A test should check that the opened copy sits alone in a fresh folder under its original name and carries the edited text.